Three problems need fixing in the PDF writer. A watermarked PDF written over an existing destination file is appended to that file, so the result is corrupt and does not start as a PDF. If the stamper cannot be created, the destination file stays open. Text between two script or style blocks is lost when a mail body is turned into plain text. And if the RichTextBox cannot be created, the cleanup throws a NullReferenceException that hides the real error. Watermarking should replace the destination, HTML stripping should keep only what lies outside those blocks, and cleanup should never throw.

The watermark routine creates its PdfStamper directly on a new FileStream opened with FileMode.Append on destinationPath. When nothing is at that path, this works. When a file already exists, the stamper's output goes after the old bytes, so the file no longer begins with "%PDF" and readers reject it. The wanted behaviour is to replace the file, so FileMode.Create is the right mode. It truncates an existing file and creates a missing one. I considered deleting the file first and keeping Append, but that adds a step that can fail and only copies what Create already does.

Because the stream is created inline inside the stamper constructor call, nothing holds a reference to it. If PdfStamper throws while it is being built, the handle stays open until finalization, and the destination file stays locked. I will create the stream in its own local variable declared next to pdfReader and pdfStamper, pass it to the stamper, and close it in the finally block after the reader is closed. When the stamper was built, closing the stamper probably closes the stream already. Calling Close again on a closed FileStream does nothing, so the extra close only matters in the failure case. A comment in the finally block should say so, so nobody removes it as redundant.

In the HTML-to-text routine, the script and style tags are first normalised to plain <script>/<style> forms. Then "(<script>).*(</script>)" removes the matched block. The ".*" is greedy, so with two script blocks the match runs from the first opening tag to the last closing one, and the visible text between them disappears. The same happens with style. Making both quantifiers lazy (".*?") removes each block on its own. I will leave the head match greedy, because there should be only one head element. I will rewrite the comment above it, which currently describes the greedy over-removal for script and style as if it were intended, so it explains the difference instead.

In the RTF conversion's finally block, RTB1.Dispose() runs without a check. If the RichTextBox constructor throws, RTB1 is null, Dispose throws a NullReferenceException out of finally, and that exception replaces the one the catch block handled. A null check before Dispose fixes this, and setting RTB1 to null afterwards stays the same. The comment needs to match.

Other files are changing alongside this one, including the mail conversion path and the Bates temp-file naming. This file's changes do not depend on them. For tests, the key one calls AddWatermark directly with a destination that already holds plain text. It should assert that the call returns true and that the file now starts with "%PDF". A second test should watermark a mail PDF through the host and check that the text and an image are both present. For the stripping, a test with two script blocks and visible text between them should check that the text survives. If the RichTextBox failure path can be triggered, a test should check that the original failure is reported rather than a null reference.